The online tests stop once a player restores a session. Nothing covers an actual two-player online game played from the client. I want an end-to-end test in which my client and a second, scripted rival sit at the same table. It should take turns through the whole flow: roll, buy land, collect rent, send chat both ways, get seated out for idling and rejoin, and reach game over when the rival goes bankrupt. Without this, regressions in the networked game loop only show up in manual play.

The existing tests in OnlineTests log in, check the lobby and restore scenes, and assert on the text dump that Show() returns. None of them drives a MonopolyScene against a real opponent. GameServerTests.Raw already gives me a raw socket client that can create a table with NewTable, Send, issue Game calls and wait with Next on a message name pattern. That means I can script the rival from the test thread instead of standing up a second Unity client.

The flow can't be asserted unless the dice are predictable. RollGenerator.random is a settable System.Random, so I'll inject a subclass that overrides Next(min, max) to alternate 2 and 4, clamped into [min, max-1] so a narrower range can't break it. With 2+4 my first roll should land me on the first brown land for $80 of the $1500 start, which gives 1420. The rival also rolls 6, lands on my property and pays rent. I'm asserting 1424 and 1496 after that. That is a $4 rent, which only holds if the landing square and rent table are what I think. The Real wait will tell me if not.

The rival's turn is repeated, so it goes in a small helper. The helper skips current_player_turn messages until the turn is the rival's, then rolls. It reads either buy_auction_please or finish_round_please. If it's a buy offer, it buys and waits for finish_round_please. Then it sends complete_round with success set to the negation of the bankrupt flag. I depend on Raw exposing `last` to tell which alternative matched. Probably that needs checking or adding on Raw.

Chat goes both ways. I type into ChatPanel/YellowPanel/InputField and click SendButton, and expect the rival to receive a "chat room msg" with that message. Then the rival sends a room_message, and I check view.chatMessages. After that I deliberately idle. The seat-out timeout is long, so I wait up to 30000 for SeatOut/Panel/RejoinButton and click it. I assert model.seatedOut is false right after the click, which means the rejoin has to clear the flag synchronously. On its next turn the rival declares bankruptcy. Then gameOverPanel should show, LobbyButton should return to LoggedLobbyScene, and the server should have dropped the room from GameServer.instance.tables.

Edge cases to watch: the robot playing my seated-out turn also uses the fixed dice, so positions stay deterministic. The rival loop must not block forever if turn messages arrive out of order. ClearTables at the start keeps old rooms from interfering. The test pins the money after buy and rent, the two-way chat, seat-out and rejoin, and cleanup at game over. Other files probably need small hooks: public view fields such as rollButtonImage, forSalePanel, finishTurnButton, gameOverPanel and chatMessages, plus model.seatedOut.